Before a new address-book entry is saved, callers need to see which existing entries it would repeat. A match is an entry of the same kind with the same name, or one sharing any of the new entry's e-mail addresses. Callers also need to know whether the match was only by e-mail. Name matching has to use the name the store would give the entry, even though an unsaved entry has no full name yet. Separately, callers need to ask whether a user-defined field applies to companies, individuals or contacts, so forms show only the fields that fit the entry kind.

Today `Complete` works out an entry's full name inline while saving. A company with a company name takes that name. An individual with a first or last name gets a first-name-first name from `ConstructFullName`. A contact gets the same treatment from its own name fields, but only after its parent company has been read and its company name and parent copied over. If none of these applies, `FullName` keeps whatever it held. The duplicate check needs exactly this name for an entry that has not gone through `Complete`, because a fresh `Company` with only `CompanyName` set still has an empty `FullName`.

I'll pull the rule into an internal static `NameOf(AbEntry)` that returns the derived name or falls back to `entry.FullName.Value`, and have `Complete` assign its result. I prefer this to copying the branches into the duplicate search, because two copies would drift and the comparison would stop agreeing with what the store actually writes. One ordering detail changes. The old code let a later branch overwrite an earlier one, while `NameOf` returns at the first match, with companies first. The two differ only if an entry is both a `Company` and an `Individual` or `Contact`, which is probably impossible, but I should check the class hierarchy. The contact's name is now set before the parent lookup rather than after. That makes no practical difference, because a missing parent still throws `MxValidationException` and nothing is stored.

For the user-defined fields, the definition builder in `Udfs` will pack the applies-to flags into `UserClass` bits. I'll add public static checks for each kind that test one bit. A field can apply to several kinds at once, so these must be independent bit tests, not an equality check against a single value.

The duplicate search compares a trimmed name case-insensitively against other entries of the same type, skipping the entry's own key. An empty name never matches. Blank e-mail addresses must not match each other, and a null second or third address has to be treated as empty. A test should pin down three things. "ACME" finds the stored "Acme" with partial matching reported as "False". An e-mail given in different case finds exactly one entry with "True". A different name with no addresses finds nothing. Existing tests that save contacts and individuals should still produce the same full names as before.